Every instance of the power notification class creates its stop event under the fixed name "Stop". Two instances in the same process, or separate processes, end up sharing one kernel event, so stopping one listener can wake or stop another. Each instance should have its own private stop event.

Both constructors call SafeNativeMethods.CECreateEvent with IntPtr.Zero, auto-reset, initially non-signaled, and the name "Stop". On Windows CE, as on desktop Windows, creating a named event that already exists returns a handle to that same object. Every instance therefore shares one event: signaling stopThreadEvent to end one instance's wait thread can release another instance's thread instead. It can also collide with any other code that happens to use the name "Stop".

The stop event only coordinates within an instance, so it never needs to be found by name. Passing null makes each call create a distinct anonymous event. I prefer this to building a unique name from a counter or GUID, which adds complexity for no benefit. Both constructors need the same fix. The IntPtr.Zero failure check stays valid. A test should construct two instances, stop one, and confirm the other keeps receiving notifications.